The tutorial manager tracks which enemy wave a tutorial is on with a single private counter named after tutorial 1, yet the same counter drives tutorial 1, tutorial 4 and tutorial 7. The name suggests it belongs only to the first tutorial, which misleads anyone reading the tutorial 4 or tutorial 7 wave logic. It also invites someone to add a separate counter by mistake. Please give it a name that matches its shared role across all tutorials. Wave sequencing and when each tutorial ends must stay exactly the same.

Today the private field waveTut1 holds the wave stage for every tutorial that spawns enemies. In Update, the branch for TutIndex 3 (tutorial 4) and the branch for TutIndex 6 (tutorial 7) both read it, alongside the first branch, which the surrounding code and comments treat as tutorial 1. The spawn methods, such as SpawnEnemyTut4Wave2, SpawnEnemyTut4Wave3, SpawnEnemyTut7Wave2 and SpawnEnemyTut7Wave3, plus the tutorial 1 spawns, each write 1, 2 or 3 into it. When the last branch of a tutorial runs, it pushes the value to 3 or 4 so that no branch matches on the next frame and DelayNextTut starts only once.

So the field is really a per-tutorial wave stage shared across tutorials. The "Tut1" suffix is the only thing wrong: it reads as if tutorial 4 and tutorial 7 borrow another tutorial's private state. The comments repeat the confusion, for example "waveTut1 1 leads to wave 2" under tutorial 4. I want a neutral name, tutWave, which says it is the tutorial wave counter without tying it to one tutorial.

The code offers another option: split the field into one counter per tutorial, with a field beside enemyTut4 under the Tut4 header. I am not doing that. Only one tutorial is active at a time, selected by TutorialIndex.Instance.TutIndex, so a single counter is enough. Splitting it would mean reworking every spawn method and Update branch, which risks changing behaviour for no gain. The request is a clarity fix, so a pure rename is the right scope.

Because the field is private, the rename stays within this class. Every read and write in Update and in the spawn methods has to change. So do the comments that mention the old name, otherwise they would refer to a field that no longer exists. The comment lines keep their wording except for the identifier. Nothing else changes: the conditions on _UIGame.lstEnemy.Count and isSpawnEnemy, the values assigned to countTut1, countTut4 and countTut7, and the StartCoroutine calls all stay as they are. Since the field is private and not marked serialized, renaming it probably does not affect saved scene or prefab data. Still, I will check that no other script reaches it through reflection or by string, and that nothing in the wider project names it.

On edge cases, the behaviour has to be identical. In tutorial 1, the second branch moves the counter to 3, and no tutorial 1 branch matches 3. In tutorials 4 and 7, the final branch moves it to 4, and no branch matches 4. Two spots use the new name once in the tutorial 1 spawn path: the method that sets LevelIndex = 1 also sets the counter to 1, and the following spawn sets it to 2. Those must carry over exactly. I also need to replace every occurrence, so that no stray old reference is left to break the build.

A test, or a manual play-through, should confirm that each tutorial still sends its waves in order only after the previous wave is cleared. It should also confirm that DelayNextTut fires exactly once per tutorial, so the closing dialogue is not queued twice. The main check, though, is that the project compiles and that a search for the old identifier finds nothing.